When selBBS is run and the user presses Enter at "Select marks" without picking anything, the schedule is still cleared and rebuilt as if no marks exist, so the existing table is lost. selBarList goes further on a cancelled or empty selection and asks for an export file anyway. Both commands should end quietly when the mark selection is cancelled or empty. The existing table should stay as it was, and no file prompt should appear.

In CommandBBS, GetSelectedIds records a private flag, mSelectionCancelled, that is true only when the selection status is Cancel. The BBS run checks it right after GetBBSInputs and returns before ClearBTR. An empty Enter at "Select marks" comes back with a status other than OK and other than Cancel. The flag then stays false, an empty id array is returned, and the block is cleared and rebuilt with nothing in it. CommandBarList also creates a CommandBBS and calls GetBBSInputs, but it cannot read the private flag. It goes straight on to build a BBS and ask for the file.

I'll set the flag whenever the status is not OK. That matches the guard on the next line, which already returns an empty array in exactly those cases, so Cancel, an empty Enter and any other non-OK status are all covered. I'll also turn the private field into a Friend property, SelectionCancelled. That lets CommandBarList check it straight after GetBBSInputs instead of repeating the selection logic or guessing from an empty input list. An empty list isn't a reliable signal, because Include.All could also yield no inputs. With Include.All, GetSelectedIds returns Nothing before the flag is touched, so that path is unchanged. The doc comments and the comment in the BBS run need to say "cancelled or empty".

A script test should draw a marked bar and run BBS so a table exists. It should then run selBBS with an empty reply and check that the AutoRebar_BBS block still holds the "∅16" entry. Finally it should run selBarList with a cancel and check that "Export Bar List" never appears.